The tap handling for the hyperlink in the terms text has no test. A tap on the "terms" link should start navigation, and a tap on plain text beside it should not. A test should pin this down so that hit-testing changes cannot quietly break the terms link.

The terms screen uses a TextMeshProUGUI text with an inline link tag. A handler on the parent canvas turns pointer clicks into navigation. The behaviour that matters is the hit-test: only a click that lands on the linked word should navigate. I want a test in AppTests that builds a small hierarchy. It has a canvas carrying TermsHyperlinkHandler and a child text 1000 by 100 reading "Read the <link=...>terms</link>". It then clicks twice through Host.PointerClick. The first click, at x = -400, falls on the plain "Read the" prefix. The second, at x = 300, is placed to fall on the link.

The test should check the logged outcome rather than internal state. After the first click, no log line should contain "Navigation to". After the second, the log should contain "[Log] Navigation to None". Testing both clicks in one test guards against two faults: a handler that ignores every click, and one that navigates on any click. The link id is only a placeholder, so I assert the logged target as it comes out, not a real page. Whether the text's layout really puts "terms" under x = 300 depends on how the host lays out TMP text, so I still need to check that in the harness.